Command-line arguments are mangled when switches written with a leading "/" are converted to the "--" form. Every slash is rewritten, so a path like "C:/x" becomes "C:--x". Paths and other values containing "/" need to pass through intact while "/run"-style switches still convert.

Right now the conversion loop calls args[i].Replace("/", "--") on each argument. That rewrites every slash, not just the one that marks a switch. The code's own comment admits "C:/x" turns into "C:--x", and a Unix path like "/tmp/x.js" would be wrecked in the same way. The cause is that Replace cannot tell the switch prefix apart from slashes inside values.

I could strip only a leading slash. But that alone would still turn "/tmp/x.js" into "--tmp/x.js". So I also treat an argument as a switch only when the text before any "=" has no slash other than the first character. With that rule, "/run" becomes "--run" and "/timeout=9" becomes "--timeout=9", while "C:/x" and "/tmp/x.js" stay as they are. A switch whose value holds a path, such as "/out=C:/x", should become "--out=C:/x", because only the part before "=" is checked. Tests should cover each of these cases.